The four pp01..pp04 choices on ppinf sit outside the normal switch handling, so their checked state only refreshes in the few places that remember to do it by hand. A value of register 0x25 that arrives another way, such as from a setting file, can leave the wrong button checked. Saving and opening a whole-settings file also has its own reader and writer, separate from the one for setting files, so the two can drift apart in format and in error handling. The pp buttons should always show register 0x25, and all settings files should be read and written one way.

Today pp01_Click through pp04_Click each call setreg(0x25, n) with n from 0 to 3. A separate showpp checks the matching radio button when reg[0x25] is below 4. showpp is called by hand after a mode change, after mopenfile, and from the undo/redo write when addr is 0x25. Any other path that changes 0x25 depends on someone remembering to call it. loadregs, for example, goes through setreg, and I still need to check whether setreg refreshes these buttons. Meanwhile msavefile writes hex "addr=value" lines followed by N0..N15 name lines. mopenfile carries its own parser for both kinds of line, which duplicates most of loadregs.

The cleaner fix for the buttons is to put register 0x25 in the switch table, with pp01..pp04 mapped to 0..3, and have each click call sw(sender). Then showreg should keep the buttons in step wherever a register is shown, and showpp and its three call sites can go. I prefer this to adding showpp to more places, since that is the same fragility that caused the problem. I need to confirm that the table entries exist and that showreg(0x25) really checks the right button. I also need to confirm that a mode change still redraws 0x25 through showreg once the showpp call after showname() is gone.

For the files, msavefile should write its register lines with saveregs over every index from 0 to reg.Length - 1, then append the name lines. That way the register part uses the same format loadregs expects. I need to look at whether saveregs catches its own errors or lets them reach the try in msavefile. mopenfile then becomes a call to loadregs. For that to work, loadregs has to learn the N lines. It should split on the first '=' only, so a name that contains '=' survives. It should accept N0..N15 only when no register subset is given. The lock password in N15 must never be taken from a file, so only the first 15 names are copied into pdspname, followed by send_pname.

Several edge cases need care. A setting file meant for a subset of registers must still reject N lines, because they fail the hex parse and clear the list. A file with names but no registers must still count as not a settings file. An unreadable file, which used to throw out of loadregs, should now be caught and give the same message mopenfile gave before, "不是设置文件或无法读取" / "Not a settings file or cannot be read". The old loadregs message "文件格式不对" / "Not a setting file" disappears. Names are only applied when N0 is present, which files from msavefile always have.

A test should save a whole-settings file and open it again. It should check that every register and the first 15 names come back, that N15 is left untouched, and that the pp button matching reg[0x25] is checked. It should also load a partial setting file that sets 0x25 and check the button follows. A second case should use a file with a stray N line under a subset restriction and expect the message with nothing changed. An undo of a pp click should move the checked button back.